The page-building code in this file has a lot of pointless indirection. It builds a layout into one local variable and then copies it into another local or field. Examples are sd being assigned to stackUpper, search being aliased as stackheader, and stack being aliased as stackmiddle. This makes the layout tree harder to follow and invites confusion over which name refers to which view. I want these aliases removed so each view has a single name and the construction reads directly. The rendered page, its layout and its behaviour must stay exactly the same.

Right now the constructor builds the upper vertical StackLayout into a local called sd. It adds the horizontal row holding frmexhibitors and frmsponsors, then adds frmsearch, and only then assigns sd to the field stackUpper. Later, the header StackLayout search gets its button row and frmsearch, and is immediately aliased as stackheader. The list container stack is aliased as stackmiddle. The aliases are then what get placed into stackbottum's Children and into the final vertical layout's Children. Each alias points at the same object as the original, so nothing is gained except another name to track.

My plan is to construct straight into stackUpper and add the children to it directly. I will drop stackheader and stackmiddle and refer to search and stack wherever those aliases were used. I considered keeping the locals and renaming them to something clearer. But the field stackUpper already carries the meaning, and search and stack are used right next to where the aliases were introduced, so a second name adds nothing. The same pattern shows up elsewhere in the project: in other files, a temporary used once and then copied is being collapsed the same way, such as Txtsearchframe1 into Txtsearchframe and the num locals feeding SelectedIndex.

There is one ordering detail. stackUpper now gets its children while it is already the field, not before the assignment. That only matters if something reads stackUpper between construction and the end of this block, and nothing in this constructor does. Other code that reads stackUpper later probably still sees the same fully built layout, but that is worth a quick check. frmsearch is added both to stackUpper and to search. That is unchanged by this cleanup, and I am deliberately not touching it. Any references to sd, stackheader or stackmiddle outside this method would have to go, but these are locals, so the compiler will flag any that remain.

No behaviour should change. A test or manual check should pin that the page's root layout still contains search followed by frame, and that frame's content still wraps the list view. It should also confirm that stackUpper holds the exhibitors/sponsors row. The build succeeding with the aliases gone is the main guard.